In the file open dialog, ticking the hex check box for the raw data offset, the raw data size or the virtual address leaves the text box showing the old format. For example, an offset of 26 should switch to "1a". The displayed value should follow the check box right away, so users are not misled about what they are entering.

In CFileSelect the setters for CheckOffsetRawData, CheckSizeRawData and CheckVirtualAddress store the flag and notify only for their own property names. The text boxes are probably bound to strOffsetRawData, strSizeRawData and strVirtualAddress. Those string properties appear to format their value based on the check flag, but nothing tells the binding they have changed. WPF therefore keeps the stale text until something else triggers a refresh.

The simplest fix is for each check setter to also raise PropertyChanged for its matching str property. I could push a refresh from the view or rebuild the string in the setter, but notifying keeps the formatting logic in the getter, where it already lives. I still need to confirm the str getters really branch on the flag. I should also check how unticking is handled, since the same notification covers it.

A test should set OffsetRawData to 26 and then subscribe to PropertyChanged. It should then set CheckOffsetRawData to true and assert two things: "strOffsetRawData" was raised, and the string reads "1a".